When the player uses the octopus pet's skill during a steal, nothing tells the octopus which steal island to swim to. It should go to the island of the current cash king. If the cash king is not among the steal targets, the skill should be refused.

For any pet other than the manta, UseSkill fires the "PetUseSkill" event right away. The event carries only a "ret" code: 0 when the pet's data exists and CanUseSkill is true, otherwise -1. The octopus listener therefore gets no target. It cannot know which steal island belongs to the cash king, so it cannot swim there. The skill is meant to point at that island, so the index has to travel with the event. The listener probably reads it under a key named "index".

I'll add a small lookup over Global.stealIslands that returns the first island whose data.nick equals Global.wheelData.cashKing.name, or -1 when none matches. It should cope with a null array and with islands whose data is null. For the octopus, a -1 also turns ret into -1, so the skill fails instead of sending the pet to a bogus island. Other non-manta pets get index 0 and are otherwise unchanged. Matching on the nick is probably fragile if two players share a name; that needs a look. A test should check that after the octopus is used, the pet object appears on the richest opponent's steal island, and that a steal from him spends the pet's energy.